In the main window, several controls do nothing when used. The "Отчет RFID", "Отчет по моточасам", "Зоны операторов" and "Действия групп" report menu items open no report. Clicking the search button does not open the object search. Picking "Гос. номер" in its drop-down does not switch the search field. Ticking or unticking objects or groups in the objects tree does not change what is drawn on the map. The search should also match only in the field chosen on the search button, not in all fields at once. Users need these reports, the search and the map filtering to work.

In the designer code, the four report menu items, the search split button, the state-number menu item and the tree's check boxes have no event handlers wired. Only Name, Text, image and other display settings are set. Neighbouring items such as the description entry already have Click handlers that set searchField and swap SearchSplitButton's image from SearchFieldsImageList. The tree only handles AfterSelect. So the fix is mostly wiring: add a Click subscription for each report item, ButtonClick for SearchSplitButton, Click for stateNumberToolStripMenuItem, and AfterCheck for ObjectsTreeView, with the handlers in the form's code file.

The report handlers should follow the pattern the other reports already use. Each checks CheckServerConnection, builds the form with AllGroups, ref client and this, sets MdiParent and shows it. The operator-zones report also needs the list from client.getAllOperatorZones(Login) so the user can choose from it. The state-number handler copies the description handler, with SF_StateNumber in place of SF_Description. I use ButtonClick on the split button, not Click, so that opening the drop-down arrow does not also launch the search window. The search window opens at the cursor position.

For the search to honour the chosen field, fmSearchObjectForm.findObjects has to take the field. Right now it matches name, state number, VIN and description together. I'll add a searchFieldEnum parameter and map each value to one property: FIO, StateNumber, Phone, IMEI, VIN or Description, with Name as the default. That means searchField on the main form goes from private to internal so the search form can read it. The existing unit test changes to pass SF_StateNumber. It should still pin down a single case-insensitive match and an empty result for whitespace-only text.

In AfterCheck, setting node.Checked on the children raises AfterCheck again. I guard against that with the ContinueEvent flag and reset it before calling PaintObjectsOnMap. A level-0 node is a group: ticking it ticks every child and sets each fmObject.ShowOnMap. A child node sets only its own object's ShowOnMap. One edge case is that node.Tag must really be an fmObject for every non-root node, and that still needs checking against FillObjectsTree. Another is whether FillObjectsTree sets Checked while ContinueEvent is true; if not, loading the tree would trigger repaints.